The grid helper class is one large, closed unit, and new grid-binding helpers need to be added in a separate file next to it. Separately, value-list column headers get their icon through an older image lookup, while the rest of the app's styling uses the style loader. The wanted result is a grid helper that can be extended from other files and still builds, and header icons that come from the same image source as the rest of the app, so icons stay consistent.

UGridHelper is declared as a plain class, so it cannot be extended from another file. Making it partial is the smallest step that lets new helpers sit in their own file while keeping one type name, so existing callers do not change. Splitting it into a second class would force callers to know which class holds which helper, and I'd rather avoid that.

The catch is name lookup. The currency code path calls Convert.ToDouble on the price text, and the country-code loader calls Convert.ToString on the description. Today that resolves to System.Convert. The other part of the class will probably bring in something that also resolves as Convert, such as a member or nested type of that name, which would then shadow System.Convert inside the class. Writing System.Convert in full keeps both calls bound to the framework type no matter what the other part declares. Behaviour stays the same: Convert.ToString still turns a DBNull description into empty text, and the double conversion still throws on bad text, as it did before. I'll need to check the rest of the class for any other bare Convert that the search might miss.

For header icons, the value-list column setup asks AppStyle.ImageHelper.GetImageByKey for the image. I'll switch it to AppStyle.AppStyleLoader.GetImage with the same key. What still needs a look is whether GetImage returns null or throws for an unknown key, compared with the old lookup. A test should bind a value-list column and check that the header caption, value list and image are set. It should also check that a price cell still converts.